The win screen's `showWinAnimation` takes a parameter called `res`, which says nothing about what it holds: the player's move count for the level. Readers have to trace callers to learn that. It should carry a descriptive name so the method's intent is clear. Behaviour must not change.

Inside `showWinAnimation(string testNo, Level level, int res, bool isOnline)`, `res` is used only once. It is passed with `level` to `LevelsContainer.movesResult`. A return value of 2 picks `prefsResults[0]` for the result mesh, and any other value picks the second mesh. So `res` is the number of moves the player made, and "res" reads like "result", which invites confusion with the value `movesResult` returns. Renaming it to `movements` matches the `movesResult` call it feeds. The same kind of tidy-up goes in `ButtonBehaviour`, where `onPressed` becomes `pressPosition` because it stores a position, not a callback.

This is a pure rename of a positional parameter. C# callers that pass arguments by position need no change. Any call site that uses a named argument `res:` would break, so I still need to search for that. Nothing new needs testing: the same move count should still choose the same mesh.